The zero-gravity AI enemy behaves oddly. Its ground check never finds the floor below it, so it never aligns its tilt with the surface it stands on. Its half-damage shots can round down to nothing when Damage is odd, so a shot with Damage of 1 does no harm. And when it bumps into something while patrolling, it keeps pushing toward its old destination instead of picking a new patrol point. These should behave as intended.

In CheckGrounded the raycast goes along myTransform.up for 0.5 units. That looks up, away from the floor, so on open ground the hit branch never runs and the x and z quaternion components just ease back toward zero. The fix is to cast along -myTransform.up and fix the comment to match. The ally AI has the same ground check and needs the same fix. In the shooting coroutine, Damage/2 is integer division. An odd Damage loses half a point, and a Damage of 1 becomes 0. I'll use Mathf.CeilToInt(Damage/2f) so every hit does at least half, rounded up. It still sends an int, which probably matches what ApplyDamage receivers take, since other senders are being cast to int too.

OnCollisionStay calls Patrol() but throws away the Vector3 it returns, so the collision has no effect on where the AI goes. I'll assign the result to NextPos, since that is probably the field the movement code steers toward. I still need to check that Patrol has no side effects that make a call every physics step a problem. A test should check three things. The ground ray hits a floor under the agent. Odd Damage values round up. And a collision changes NextPos.